The AI state classes call engine helpers such as EffectManager.PlayEffect and the LockManager lock and unlock methods with named arguments and with trailing arguments left off. The wanted outcome is that these calls pass their arguments positionally and explicitly. That way they build under a stricter or older C# language setting and read the same way across all the fighter, glory and friendly classes.

In StandartFighter, the kick and hit bubble handlers pick a random bubble, resolve its effect id, and call PlayEffect with only the id, the character's transform and the bubble offset. The rotation is left to whatever the method falls back to. The sibling classes StandartGlory and StandartFriendly already pass Quaternion.identity there, but they name the last two flags (isAttach, isAlreadyPlay). The combat classes also name toLookOnly, toReset, isFreeCombatState and onlyPlayer. Leaning on named and optional arguments is the part that probably does not build under the target language setting. It also hides which rotation the fighter bubbles really get.

For the fighter, I pass Quaternion.identity explicitly. That keeps the same rotation the sibling classes use. In the other classes, I turn each named argument into a plain positional false or true, in the same order, so the values do not change. The fighter call still has four arguments, so I still need to check that a four-argument PlayEffect form resolves without relying on defaults. That is probably an overload. There may be more call sites elsewhere to sweep. A test should pin down that the kick and hit bubbles still spawn at the offset with identity rotation, and that the lock and unlock calls still pass false.